Long-lived network sessions misbehave. When a message handler throws, later packets already waiting in order stay undelivered until some other packet arrives. A heartbeat deadline left from a closed link can carry over to the next link. Pruning the sender records keeps more than the two best. One close path can close a connection twice. Sessions should keep delivering and stay up without false errors.

Today the ordered-delivery loop catches a dispatch exception, logs it and returns, so successors sitting in mpInfoCache wait for an unrelated later packet. I want to log and carry on draining the cache, so one bad handler does not stall the stream. On close, the code resets channel, registered and infoQueue, but heartTimer_rc keeps its deadline. A new link can then time out on a reply the old link owed, so I reset it to float.MaxValue there too. The sender-record pruning calls Remove inside a rising loop starting at 2, which skips every other element, as the old comment admits. Walking down from the end to index 2 removes everything past the two best. At the end of the method that ends in CloseConnect(c, reason), the loop probably already closes a c that is unregistered, so I guard the call with c.IsConnect rather than closing twice. It still needs a look whether IsConnect is the right signal in every case.

The sibling session code is changing the same dispatch handling, and it moves the heartbeat-reply check ahead of the stale-index rejection, so both should stay consistent. A test should run a session with a short heartbeat timeout against a peer that echoes heartbeats with index 0. Its handler should throw on one message. The test should check that both messages arrive in order and that no socket error is raised over several seconds.